The stock-transfer log line for a model shows the requested quantity twice. The bracketed value right after the model description repeats the demanded quantity instead of the value meant for that spot. The log should show the correct value there so transfers can be traced accurately.

In the transfer loop, after adding an instruction to Instructions, the code writes a log entry through _LogWriterAdd with LoadPack.StringFormat. The format template uses placeholder {8} twice. One is in the bracket after "({2})" and the other is at "quantité demandée de {8}". So the bracket echoes the requested quantity, and whatever is passed as the tenth argument is never printed. The fix is to point the bracket at {9} and leave the later {8} as it is. I'm not changing the argument order, because the other placeholders already line up with their arguments.

I still need to confirm that the argument list really supplies a value at index 9. If it doesn't, String.Format-style formatting throws at runtime, and that is worse than a wrong log. A test should build a transfer and check that the log text holds the bracket value and the requested quantity in their own places.